When the board sends status.xml with no whitespace between elements, the parsed status loses fields. For example, temp2 goes missing after temp1. The monitor then shows wrong temperatures and relay state. Two other faults need fixing too. The mode-program lookup throws when no program table has been loaded. Concurrent updates to the device list can add duplicate entries for one DeviceID.

The status parser loops on `while (reader.Read())` and calls `ReadElementString` on each element other than `status`. The comment claims this reads nothing twice, but it is wrong. `ReadElementString` already leaves the reader on the node after the element. The loop's `Read` then steps over that node. With indented XML that node is whitespace, so nothing is lost. With compact XML it is the next sibling element, so every second field is skipped. I'll loop on `!reader.EOF` and call `Read` only when the current node is not consumed by `ReadElementString`, and I'll correct the comment. A test should parse a compact `<status>` with temp1, temp2 and output and check that all three land, including the spec flags and Relay.

The mode lookup checks `program.Data` without checking `program` itself, so a missing program throws. I'll guard both. In `Put`, the search for a matching DeviceID happens under the lock, but the fallback `this.Add(device)` runs after the lock is released. Two callers with the same new DeviceID can then both miss and both append. I'll move the append inside the lock so the search and the append form one step. The old comment says `Add` takes the lock itself. A C# `lock` is re-entrant on the same thread, so calling it while holding the lock should not deadlock. I'd still confirm `Add` uses the same lock object.